The Bateman snake head's AI and setup work with bare integers. The AI state is stored as an int, so every assignment and switch case casts the state enum. Animations are chosen through casts, and when playing dead, by the literal 7. The head's setup tunes animations 0 and 2 and needs a comment to say which ones those are. This is hard to read, and states and animation slots can be mixed up without the compiler noticing. States and animations should be referred to by name everywhere, and the behaviour should stay exactly the same.

Right now the AI keeps `state` as an int. `SetWait`, `SetNeckWhack`, `SetSpitFire` and `SetPlayDead` each assign `(int)BatemanSnakeStates.X`, and the switch in the update casts every case label the same way. Outside the AI, `TakeDamage` on the head compares `ai.State` against casted enum values to block damage during PlayDead and NeckWhack. Animation calls are similar: `character.SetAnimation` gets `(int)BatemanSnake.neckanim_*`. In the play-dead handler, once `snake.Actor.CurrentAnim.Finished` is true, it switches to the unexplained index 7. The head's setup sets `actor.Anims[0].Loop = false` and `actor.Anims[2].TimeMultiplier = 1.5f`, and only a comment links 0 and 2 to Scan and NeckWhack.

I'll give the state field, and the public `State` property, the `BatemanSnakeStates` type so the casts go away and comparisons are type-checked. For animations I'd rather keep the `neckanim_*` names as plain integer indices than turn them into an enum. The setup indexes `actor.Anims[...]` directly, so an enum would just move the casts there. I'll add a named play-dead index for slot 7 and index Anims by `neckanim_Scan` and `neckanim_NeckWhack`. That lets me drop the half of the comment that maps numbers to names, but I keep the note that Scan must not loop because `HandleWait` counts Finished events. Any other reader of `State` or `state`, such as debug output or saving, probably compares ints too and still needs a look so it compiles against the enum.

Nothing should change at runtime. A test should check that entering each state selects the same animation index as before, and that after the PlayDead lead-in finishes, animation 7 plays. It should also check that Scan does not loop and that NeckWhack keeps its 1.5 multiplier. Finally, `TakeDamage` should still return false in PlayDead and NeckWhack, and should not be blocked by that check in Wait or SpitFire.